The LC register report (J56) inflates quantities when an order carries several products. Each order line is matched against every line of the linked sale or pack bill. A line's figures should come only from bill lines for its own product, so per-product and total quantities are correct.

In the LC register queries, orderindetail joins to saledetail, and to packdetail, on the invoice number alone. If an order for SA1 covers both Paracetamol 500 Tab and Cough Syrup 100ml, each order line matches both bill lines. The result is a cross product, so the Paracetamol column and the QTY total pick up the syrup's quantity too. I plan to add orderindetail.pno1 = saledetail.pno1, and the same on packdetail, to the join conditions themselves. Putting it in the WHERE clause is the other option, but keeping it in the ON clause keeps the left-join structure intact. The fix belongs in all four variants: sale and pack, with and without the godown join. Each one builds the same invoice-only join, and a fix in just one would leave the others wrong.

For the test I pick both TABLETS and SYRUPS and both of SA1's products under Alpha Traders with "Transacted". On the 10/04/24 row, QTY should be 60 and the Paracetamol cell 50. That shows each order line meets only its own bill line.